In the camera/input control script, two spots carry needless temporaries. One is the reference up vector in the camera-angle check. The other is the aim-line endpoint, which is built in several redundant steps. The related scripts should get the same tidy-up, with identical behaviour in every case.

In the camera tilt check, `Vec_CameraToBall` is compared against `vecRefer`, a local that only ever holds `Vector3.up`. I can pass `Vector3.up` straight into `Vector3.Angle`, and the angle stays the same. That angle is the one the 30–80 degree clamp that follows depends on.

In `LineRender`, `xy` starts as a zero vector, gets overwritten by `normalized1`, and is then scaled by 5 and offset by the ball position. `this.gameObject.transform.position` is just `transform.position`. I'll collapse this into a single `lineEnd` that holds the normalized direction from camera to ball, scaled by 5 and added to `motherBall.transform.position`. Both `SetPosition` calls keep their indices.

One edge case: if the camera sat exactly on the ball, the normalized direction would be zero both before and after, so nothing changes there. I'm not restructuring anything further, because the goal is readability with identical output. A check should confirm that the line endpoints and the clamp angle match the old values for a few camera poses. The same cleanup applies to the redundant accessors in the ball and bomb scripts and the unused local in the wormhole script.